The progress calculations in the data access code cast both operands to double before dividing, and one of those casts does nothing. Analyzers flag it as redundant noise. The casts should be tidied away so the code reads cleanly, while progress values stay exactly as they are today.

Three places compute a progress fraction by dividing a processed or received byte count by a total. Two are in upload/download progress handlers that use e.ProcessedSize and e.TotalSize, and one is a streaming read loop that uses receivedBytes and totalBytes. Each one casts both the numerator and the denominator to double. Casting one operand is enough to force floating-point division, because C# promotes the other operand to double. The second cast changes nothing and is what analyzers report as a redundant cast. I keep the cast on the denominator and drop the one on the numerator. That keeps the intent visible at the division and avoids any chance of accidental integer division.

The result is numerically identical, so the existing guards behave as before. Those guards are the checks that both sizes are positive (which also prevent division by zero), the 0.01 threshold, and the equality check against 1. If the counts are long, converting them to double happens the same way either way. Nothing else has to change. A test can check that progress still reaches exactly 1.0 at completion and that intermediate values are fractions rather than zero.